The entity engine still carries a listener layer: entity listeners kept in priority order, system listeners, and an extra "notifying" state that holds back entity adds and removes while listeners are being called. This makes the engine harder to read, and its doc comment describes two deferral modes instead of one. I'd like the engine to be reduced to entities, systems and groups, with listener registration gone. Adds and removes should be held back only while the engine is updating. Systems must still be told when they join or leave the engine, and groups must stay correct.

At present `EntityEngine` keeps two listener lists next to its systems and groups. `myEntityListeners` holds `EntityListenerData` entries that `addEntityListener` inserts in priority order. `mySystemListeners` is a plain list. `addSystem` and `removeSystem` call `systemAdded` and `systemRemoved` on every system listener after they call the system's own `addedToEngine` or `removedFromEngine`. The internal add and remove paths for entities hook or unhook the component-change events and then walk the entity listeners with `myNotifying` set. While that flag is set, `addEntity` and `removeEntity` queue an `EntityOperation` from the pool, just as they do when `myUpdating` is set.

The need is simplification. If nothing registers listeners any more, the lists, the four registration methods, the priority-ordered insert and the `myNotifying` flag all cost reading effort and protect nothing. I still need to search the project for callers of `addEntityListener`, `removeEntityListener`, `addSystemListener` and `removeSystemListener`, and for implementers of `EntityListener` and `SystemListener`, before I delete them. If game code relies on one, it has to move into a system first. My guess is that whatever reacted to entity arrival can be done by a system's `addedToEngine` or by watching a group, but I have to confirm that case by case.

I prefer removing the layer outright over leaving it unused or replacing it with C# events. Keeping the API keeps the second deferral mode alive and the question of what happens when a listener adds an entity. The code already gives systems the hooks they need (`addedToEngine`, `removedFromEngine`, and group lists kept current by `onComponentChanged`), so a parallel notification path is redundant. Once the lists go, `myNotifying` has no reason to exist, so `addEntity` and `removeEntity` check only `myUpdating`. The class summary should then say that changes are held back only while the engine updates.

On edge cases, the removal path still sets and clears `IN_REMOVING_PROCESS` around the unhooking, and `removeEntity` still returns early for an entity already marked `SCHEDULED_TO_REMOVE` during an update. Those stay as they are. One behaviour does change. Code that used to run inside a listener callback outside an update had its adds and removes deferred. With no callbacks there is no such context, so an add or remove outside `update` is applied at once, which is what any other caller already sees. The component operation handler still learns the updating state through `UpdatingInformer`. I should check that it never read the notifying flag; it probably did not, since that flag was private.

Beyond this file, the `EntityListener` and `SystemListener` interfaces and the `EntityListenerData` holder probably live in their own files and should be deleted if nothing else uses them. Any project file list that names them needs updating. Any documentation that mentions listener priority should go too.

Tests should pin down what remains. Adding or removing an entity during `update` must not change any group list until the current system finishes, and the change must then appear. Doing the same outside an update must take effect immediately. A second `removeEntity` on an entity already scheduled for removal within one update must not queue a second operation. `addSystem` and `removeSystem` must still call `addedToEngine` and `removedFromEngine` exactly once. A removal must leave the entity with no component handler and no longer in the removing process.